When a save reaches the out-of-stock or credit-limit confirmation step without the popup layout being passed in, the view model crashes with a null reference. It should not crash. The user should still be told why the save stopped.

In both confirmation branches, the out-of-stock one and the credit-limit one, the code casts obj to SfPopupLayout with "as" and then dereferences PopupView right away. The comment says only the approve and revise paths pass the layout. So any other actionType that reaches these branches gets null, and setting AcceptCommand throws. The cast result is simply trusted.

I'll guard each branch separately. When confirmationPopup is null, I call _dialogService.ShowToast with ConfirmationPopupTitle and return early, so no AcceptCommand, IsFullScreen or Show call touches a null layout. Throwing or silently returning would either crash or hide the reason the save stopped. The toast keeps the message visible without the full-screen popup. The ShowConfirmationPopupGrid and ShowConfirmationPopupContent flags are probably already set before the check, which should be acceptable. A test should invoke each branch with a null or non-popup obj and assert the toast is shown with no exception. It should also confirm that a real popup still gets the SaveAndApprove accept command and is shown.